When a client channel factory in the collection is replaced by index, the per-factory endpoint map is not updated. The old factory's entry lingers and the new factory has none. Replacing a factory should leave the map consistent, just as adding and removing already do.

The collection keeps m_RuntimeEndpointMap keyed by factory Id alongside its items. InsertItem creates a fresh RuntimeEndpointCollection for the new factory's Id. RemoveItem reads the factory first, because it needs the Id to drop the entry. Assignment through the indexer goes to SetItem, which is not overridden, so the map falls out of step. Looking up endpoints for the new factory probably finds nothing, and the stale entry for the old one stays behind.

I'll override SetItem the same way RemoveItem works. I read InnerList[index] before calling base.SetItem, since after that the old factory is gone. Then I remove the old Id and map the new Id to a fresh collection. I remove before I assign, so when both factories share an Id the result is still one fresh entry and not a deletion. A test should replace a factory and check that the old Id is absent, the new Id is present, and replacing with a same-Id factory keeps an entry.